Saving or opening a register dump as a text file only works for memory-mapped register screens. When the device editor or the memory-mapped variable-address editor shows PCI configuration registers, the *.txt choice is missing from the file dialogs. That means the configuration registers cannot be saved as a text dump and reopened off-line, which users need.

In both file-dialog filter builders, text files are offered only when `currentControl` is a `PecDeviceEditorForm` or `PecVarAddrMmapEditorForm`. The check reads `RegisterAccessMode == MEMORY_MAP || RegisterAccessMode == MEMORY_MAP`. The second operand is a duplicate and was clearly meant to be `CONFIGURATION`. Because of it, configuration-mode screens never get the *.txt filter or its access type. The fix is to make that operand `CONFIGURATION` in both places. I'm fixing the comparison instead of dropping the mode check, because the EEPROM mode should still be kept away from text dumps.

The same duplicated comparison sits before `devEditor.DumpData()` in the write path, so that one has to change too. Otherwise the dialog would offer *.txt and then write no data. Other places with this pattern probably need a look as well. The text-dump round-trip test should gain a case for Vega opened as `RegistersPciConfiguration`. It should write the TXT file, reopen it off-line, and check that the saved register values appear.